The COM interop declarations for the IoNvt event and control interfaces specify their interface type and type-library flags as bare numeric casts. These are hard to read and check against the type library. They should say what they mean by name, with exactly the same runtime behaviour.

Right now IIoNvtEvents carries InterfaceType((short)2) and TypeLibType((short)4096), and IoNvt carries InterfaceType((short)2). Nothing is functionally wrong. The problem is that a reader has to know that 2 means a dispinterface and that 4096 is the dispatchable flag. The rest of this interop layer is getting the same treatment, for example IIoNvt's combined flags and the sink helper's hand-written byte array for the event IID, so this file should match. Both attributes have constructors that take the framework enums. ComInterfaceType.InterfaceIsIDispatch equals 2 and TypeLibTypeFlags.FDispatchable equals 0x1000, which is 4096, so the metadata stays identical. I prefer these over keeping the shorts with a comment, because a comment can drift and the enum cannot.

The attribute names here are fully qualified, but I plan to write the enum names unqualified. That only compiles if the file imports System.Runtime.InteropServices, so I need to check for that import. A test should read the attributes back by reflection and confirm InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged. It should also confirm that event advise still finds the connection point through the IIoNvtEvents GUID.